Several view models use local variable names that mislead or tell the reader nothing. In the rewards view model, the result of GetRewardsAsync is held in a variable called categories even though it is a list of rewards. The category text used for filtering is held in a name with a trailing underscore that reads like a typo. Related view models have the same problem with names like m, d, mc, di, dmap and serverMsg. Rename these locals so each one says what it holds. No behaviour should change.

In the rewards view model, the load path awaits BaseService.GetRewardsAsync("2", 0) and stores the result in a local named categories. When the result is non-null and non-empty, it builds both RewardsItems and RewardsFiltered from it. The data is Reward objects, so anyone reading the code has to work out that "categories" really means rewards. That is easy to get wrong, because the same class also handles category filtering. I'll rename it to rewards. The null and empty check and the comment about leaving the previous RewardsItems in place stay exactly as they are.

In the filter handler, categoryText_ starts as a copy of categoryText. When _showFilterAllText is false, it is overwritten with either CommonResources.PickerAllText or CategoryFilterText. It is then passed to both LoadRewardsFiltered calls. The trailing underscore only exists to avoid clashing with the parameter name. categoryFilterText describes its role better and does not collide with the CategoryFilterText property, because C# is case-sensitive. I'll keep this as a plain local and not assign straight to the property. The property is set to string.Empty for the "all" case, while the local carries PickerAllText, so the two hold different values.

The same cleanup applies to the sibling view models, with names taken from the types: member, probeResponse, navigationMode, mobileCountry, defaultCountry and deleteMyAccountResources. These are pure renames of locals, so nothing outside each method has to change. The existing tests should still pass unchanged. It is worth checking that the filter keeps passing PickerAllText when the empty category is chosen, and that an empty rewards result still keeps the old items.